The matrix panel grid only displays the matrix lines it was last given. Users need to act on a row, such as clicking a styled cell, and have that act on the underlying matrix line. Today the panel keeps no link from a grid row back to its line data.

Right now `Refresh` receives the `MatrixLine` list and builds a `DataSet` from it via `GetGridData`. It binds that to the grid and then styles the columns, but it never keeps the list. Once binding is done, any grid event handler can only see the `DataSet` values, not the model objects. Rebuilding a `MatrixLine` from cell text would be fragile and would lose anything not projected into the table. So I store the incoming list in `m_MatrixLineList` at the top of `Refresh`, before binding. Handlers can then map a row index back to its line. That mapping assumes the grid keeps the row order of `GetGridData`; if sorting or filtering is enabled, I probably need to map through the underlying list index instead.

Giving a column a particular cell style means naming `ColumnStyle`. `System.Windows.Forms` also defines a `ColumnStyle`, so with both namespaces imported the name is ambiguous. An alias to `Infragistics.Win.UltraWinGrid.ColumnStyle` settles it without fully qualifying every use. The field declaration, the column styling and the event wiring live elsewhere in the class. A test should check two things: that after `Refresh` the handler resolves the clicked row to the matching `MatrixLine`, and that a second `Refresh` replaces the stored list.